Two report types each carry their own copy of the logic that puts a report's charts into one named Excel group ("RE" plus the report id). The copies have already drifted: they differ in null handling and in what gets released. Grouping should behave the same for every report type and live in one place. Defensive null checks on the add-in's dictionaries also clutter the report code and should be cleaned up.

Today one report's GroupTheCharts reads the active worksheet, returns early if it is null, builds the "VI"+chartId shape names, groups them, names the group "RE"+id, and releases both the group and the worksheet. The small-multiples report has a private GroupTheCharts(List<Chart>) that does nearly the same work. It keeps the group in a field, copies its Left and Top, and releases only the worksheet. I'll move the shared part into a protected method on the Report base class. It takes the chart ids, groups the shapes, names the group, always releases the worksheet, and returns the group. Returning the group rather than releasing it inside matters, because small multiples needs the live shape afterwards. The simpler report can just release whatever it gets back. Small multiples passes charts.Select(c => c.id) and reads Left and Top from the result.

In the same file I'm dropping the `?.` guards on AddinModule.CurrentInstance.visualizations and reports in GetVisualization and Delete. The out variable no longer needs a null initializer. Elsewhere the lazy `== null` creation of those dictionaries is going away, so that is only sound if they are probably now created up front. I still need to check that. GroupCharts has no null check on the worksheet either, so GetActiveWorksheet should not return null in practice. A test should pin down that both report types produce a group named "RE<id>" containing exactly the "VI<chartId>" shapes.